The doc comments in the two-plap-service test fixture describe things the test does not do. The class summary says each service is configured "once", but Restart configures it again. The Restart summary says the service control manager stops it. Both comments should match what the test actually does.

The class summary says each `EvsaTix.exe plap` service is "configured once, as the configurator would". `Restart`, though, stops a service and then starts and configures it again, so "once" is false whenever a test restarts a service. The `Restart` summary says it stops the service "as the service control manager does (SIGTERM)". These services run as plain processes in their own folders, with TMPDIR, HOME, USER and MONO_REGISTRY_PATH pointing there, so no service control manager is involved. What the method actually sends is SIGTERM, the same way a service running in the foreground is stopped.

The fix is wording only. I drop "once" from the class summary and reword the `Restart` summary around SIGTERM and foreground stopping. Its behaviour stays the same: it fails unless the service ends within seconds, then starts and configures it again. No code changes, so no test is needed.